Two steps in the HCL state-machine processing each walk states and their transitions by hand: the unknown-handler check and the pruning of unreachable states. If how transitions are found ever changes, these steps can quietly disagree with the rest of the tool. That would give wrong warnings or prune states that are still reachable. Both steps should enumerate transitions exactly as the rest of the tool does. The warning text and the pruning result should stay the same.

Right now the handler check loops over `machine.QueryNode("States").Nodes`. For each state it fetches its "Transitions" node, skips the state if that node is null, and then loops the transition nodes looking for a "Handler". The pruning step repeats the same walk as a LINQ chain: states whose "Transitions" is non-null, `SelectMany` over their nodes, collect `KeyValue`. These are two more hand-written copies of "all transitions of a state set". The class already has `QueryTransitions` for that purpose. I'd rather call `QueryTransitions(states, null)` in both places than keep parallel versions that can drift. I still need to confirm what the `null` second argument means, probably "no filter" or "all states". I also need to confirm it handles the missing-"Transitions" case that the current code guards against.

The awkward part is the warning message. It prints the owning state's key, and without the outer loop I no longer hold `state`. I'll reach it through `transition.Parent.Parent.Key`. That is only correct if every node the helper yields sits directly under a "Transitions" node that sits directly under its state, so I need to check the helper's output. The reachability set is still built from `KeyValue`. The rule of keeping the first state and removing the others that are never targeted is unchanged. A test should pin down two things. First, an unknown handler is reported with the correct transition and state names. Second, a machine where some states have no transitions prunes exactly the same states as before.